Today, every built page comes out as bare HTML. It holds only the page title and the text of its active articles, area by area. Nothing from the project's layout is used, so the built site has no real structure or menu. Pages should instead be built from their layout's page template, with the articles placed in the template's areas. Projects without a template should still produce the plain output as before.

Right now RenderEngine writes each page in PagesToBuild by calling renderPage(project, page) and writing the result as UTF-8 into the output folder. It then stores NoBuildRequired for that page and records its relative path. renderPage only emits the title and the active articles' texts, so a layout's page template, area placement, per-style item templates and a menu never show up. I'll put the template rendering in a separate part of the class, which means making RenderEngine partial, so this file stays small. The new method returns null when the page's layout has no template. At the single write site I'll then call it first and fall back to renderPage when it returns null. That keeps older projects building exactly as before, and it leaves the build-state and written-path bookkeeping untouched. I'll also update the class summary.

The test should build a project whose home article has a style (for example "Text") plus a second top page. It should check three things: the article appears inside the template's main area wrapped by its style's item template, the title tag holds the page title, and the menu links the other page by its forward-slash relative path.